Turning a rail's relay switch on from the UI is broken in two places. On the power supply page the relay switch is created but never appears, so the user cannot switch the rail on and the voltage gauge never moves. On the active method page, flipping the switch on makes it snap straight back off, and the request is not carried out. A user turning a relay on should see the switch stay on while the request is active, and the rail's voltage should reach the gauge.

On `PowerSupplyPage`, `CreateSwitch` builds `_saklar`, but nothing adds it to `isi`. The control is simply missing from the page, and one `isi.Add(_saklar)` right after `CreateSwitch` fixes it. The `SaklarRel` bug is subtler. In `OnToggled`, when `e.Value` is true, it calls `KabariSaklar(false)` first and then `Nyalakan(false)`. `KabariSaklar` raises `kabariJangan`, sets `saklar.IsToggled`, and drops the guard again at once. Inside a Toggled handler, though, MAUI applies the new value only after the handler returns. The reset to false therefore arrives as a fresh Toggled event after the guard is already down. That event probably gets treated as the user switching off, which undoes the request `Nyalakan` just made.

I keep the guard up until the change is actually observed. `KabariSaklar` leaves `kabariJangan` set when `saklar.IsToggled` still differs from the wanted value, and `OnToggled` clears it when it swallows that deferred event. I also reverse the order. `Nyalakan` runs first, and then `KabariSaklar(Diminta || menunggu)` sets the switch to match the real state. Before, the code forced OFF and relied on `Segarkan` to turn it back on. One edge case matters: when the wanted value already equals the current one, no event will come, so the guard must not stay up. Comparing `IsToggled` against `nilai` handles that, and it also handles code toggles made outside any handler, where the value applies immediately.

For tests, I need a power supply case that shows the switch on the page, toggles it, and pumps `Pengirim.Detak` several times. The voltage meter should then read above 0.5. For the active method page, the test toggles the single `SaklarRel`'s switch on and asserts that it stays toggled and that `Diminta` is true.